The Service Fabric exit-call interceptor keeps one cached backend resolver per interceptor instance and clears it when a call ends. Its doc comment says calls on one instance must not overlap. In practice, remoting calls run on many threads at the same time through the same interceptor. One call can then pick up a resolver built from another call's invoked object and parameters, or have it cleared mid-call. Concurrent calls must resolve their backends independently and correctly.

Right now `_resolver` is a plain instance field. `GetResolver` builds it lazily the first time it finds null, using `ServiceFabricExitMethodNameInterceptor.ServiceType` together with the current `invokedObject` and `paramValues`. `MethodEnd` sets it back to null. With two threads running calls through the same interceptor, thread B can find the resolver thread A already built and use A's object and parameters. A's `MethodEnd` can also null it out while B is still in the middle of its call. Either way the backend is attributed wrongly. I could add a lock, but that would serialise every remoting call and still not tie a resolver to its own call. Passing the resolver through `state` would mean reworking code that probably lives outside this class. Wrapping the field in a `ThreadLocal<ServiceFabricBackendResolver>` keeps the lifecycle exactly as it is (build on first use, drop in `MethodEnd`) and gives each thread its own slot. The field becomes readonly and is reached through `.Value`.

One edge case remains: if a call's begin and end run on different threads, for example across an await, the end would clear the wrong thread's slot. It probably still needs a look whether `MethodEnd` always runs on the same thread as the call's start. I will also update the doc comment to describe the per-thread behaviour. A test should run two concurrent calls with different parameters on one interceptor and check that each resolves its own backend. It should also check that a resolver is not reused after `MethodEnd` on the same thread.